Two bugs in the numbers test. First, when an "Empezar" message arrives while Next is showing and advancing swaps in the colour-shapes or matrix test, the replaced numbers control keeps processing the message and stays active. Second, saving the binary letter table right after typing writes the old letters instead of the typed ones.

In the receive handler, when siguienteBtn is visible I call Siguiente() and then carry on, comparing the competition button's text and possibly simulating a click. But Siguiente can replace this control on the form with GeoMem or MatrixMem. After that, this control is detached and should do nothing more with the message. Otherwise it can start its own waiting timer or act on buttons nobody sees. The simplest reliable signal is that Parent is null after the swap, so I return right there. That is easier than threading a return value out of Siguiente. A test should drive "Empezar" with enough results recorded to trigger the swap. It should assert that the form holds a single GeoMem and that tmrEsperaRecibido is not enabled.

For saving, GuardarConfigBinarios writes whatever binarios holds. The letters typed into textBoxBinarios probably only reach binarios at some later point, so I call binarios.GuardaBinarios(textBoxBinarios) first. The matrices control has the same save handler and needs the same call. A test should type letters, save, reopen the file, and check each letter maps to its binary code.